Saving a web-designer group into the shape library can add a null symbol. The group data arrives as Base64-encoded UTF-8 JSON in the web group format. The current conversion goes through a generic JSON-to-element path, which may not yield an HMIGroup. When that happens, null is passed to AddSymbolToCategory. Web groups should convert the same way web windows do, so the saved symbol holds the real group.

Right now the handler decodes groupData from Base64, then UTF-8, then parses it into a JObject. It runs that through ShapeLibTransformHelper.TransformJsonToHMIElement and casts the result with "as HMIGroup". The existing comment admits that when the result isn't an HMIGroup, null goes on to ShapeLibObject.VM.AddSymbolToCategory. The payload is a serialized web group, and the generic shape-lib transformer probably doesn't understand that shape. So the group is lost without any error.

I'll deserialize straight into WebHMIGroup and call ConvertToHMIElement. That matches how WebWindowGroupNode.TransferProjectFile handles web windows, so both go down one path instead of a second transformer. The ShapeLib.Converter using is then unused and can go. I still need to check what ConvertToHMIElement returns and whether AddSymbolToCategory accepts that type. Invalid Base64 still throws FormatException. JSON "null" would now fail on the call rather than produce a null group. A test should pin down that a valid encoded web group reaches AddSymbolToCategory as a non-null group with its children intact.